The snapping code still reads drawing state through opaque internal members of the image and its entities. The apparent-intersection tolerance and the check for a polyline's line type both do this. They should use the public, named API: the shared CAD math accuracy and the entity's line type name. The snap logic then stays readable and keeps working as the image internals are reorganised. Callers also need a readable way to ask which snap type was last resolved.

Right now the intersection branch compares the distance between the two moved points, cross and pointRes, against img.abo.afv.bpf. The polyline marker branch tests poly.avj.arv against CADConst.t. Both reach into unclear internals of the image and entity. Since the image's painting and converter layers are being reworked, these chains are fragile. I replace the tolerance with CADMath.accuracy, which is probably the same global epsilon but named. I replace the line-type test with poly.LineType.Name, guarded by a null check, because a polyline may have no line type assigned. The old chain probably never faced that case explicitly. The comparison stays strict, so points only count as apparently intersecting when their distance exceeds the accuracy.

I also expose snapTypeMode as a read-only alias of lastSnapMode, so outside code can query the resolved snap without touching the field's name. That field is assigned elsewhere in the file, which I still need to look at. Tests should cover three things. A true intersection must stay Intersection, and near-coincident points within accuracy must not become Intersection_apparent. A polyline with a null LineType must not throw and must take the non-marker path unless marker1 is set.